The start page keeps the recent-projects list in a field and exposes it through an internal RecentProjects property typed as IRecentFilesView, probably with no reader left. I want this dead surface and its Views dependency gone, with the start page working exactly as before.

StartPageControl builds a DataGeneratorFileInfoProvider in its constructor from the Guid.Empty service container and a new ListTheme. It names it "RecentProjects", sets the ".dgen" extension, docks it to fill and calls Fill. The only reason the instance lives in a field is the internal RecentProjects getter, which returns it as an IRecentFilesView and is the only reason for the Views using. I still need to search the assembly for callers of RecentProjects, since the member is internal. If none remain, the getter, the field and the using can all go, and the provider becomes a constructor local. The control still holds it as a child, probably through the unchanged lines between setup and Fill, so its lifetime and its self-refresh on MRU changes stay the same.

I considered keeping the property for tests. Any test can find the child by its Name, "RecentProjects", instead, so keeping a member just for that isn't worth the dependency. This fits the wider cleanup in which ListBoxBase turns abstract and ListBoxTheme takes its values from ListTheme. A test should check that the start page has a fill-docked child named "RecentProjects", set to ".dgen" and filled when the control is built.